When this print dialog's page is printed under Mono, the footer comes out wrong. That footer is the red E-shaped mark, the radio call sign, the "Stand:" timestamp and the blue "Seite n" page number. Mono's printer Graphics reports an empty VisibleClipBounds, so everything placed relative to the page's bottom or right edge ends up near the top-left corner instead. Text is also placed and sized inconsistently with the lines. The page and its footer should print the same under Mono as they do on Windows, without changing Windows output. The same problem affects the other print pages in the application.

Right now the PrintPage handler for Printdocument1 positions the footer directly from e.Graphics.VisibleClipBounds. The red E-shaped polygon is translated to Margins.Left minus 30 horizontally and VisibleClipBounds.Height minus 70 vertically. The call sign line sits at Height minus 70 and the "Stand:" line at Height minus 50, both at Margins.Left plus 15. The page number is drawn at Width minus 80. The same footer block appears twice, once in the branch that continues a row onto another page and once in the other branch, so both need the same treatment.

Under Mono the printer Graphics hands back an empty VisibleClipBounds. Width and Height are then zero, and every footer coordinate becomes negative or close to zero. The footer lands off the page or at the top-left corner. There is a second, quieter problem. Mono's printer Graphics seems to take text coordinates as points whatever PageUnit is set. Lines and polygons drawn in the usual hundredths of an inch then disagree with text placed at the same numbers, and the rest of the page layout probably suffers from it too, not just the footer.

I'll use the empty VisibleClipBounds itself as the signal that I'm on Mono's printer Graphics, instead of checking the runtime. On Windows the bounds are never empty during printing, so that path stays untouched. When they are empty, I set PageUnit to Point and apply a transform scaling by 0.72. One hundredth of an inch is 0.72 points, so text and lines then both land in hundredths of an inch, and text comes out the size MeasureString reports. This has to happen first in the handler, before any drawing or measuring.

For the page size I introduce a local rectangle, Blatt. It is VisibleClipBounds when that is non-empty. Otherwise it is rebuilt from the event arguments: width is MarginBounds.Right plus PageSettings.Margins.Right, height is MarginBounds.Bottom plus PageSettings.Margins.Bottom. That gives the full sheet in the same hundredth-inch units the margins use. The alternative of reading PageBounds would also work, but building it from MarginBounds plus margins keeps it tied to the same settings the rest of the layout uses. Every footer use of VisibleClipBounds Width and Height then reads from Blatt. Only the footer references change; Margins.Left still comes from DefaultPageSettings as before.

On Windows the VisibleClipBounds is the printable area, not the whole sheet, so Blatt there stays exactly what it was and output is unchanged. Under Mono the footer is measured from the physical sheet edge instead, so the 70 and 80 offsets may sit slightly differently relative to hard margins. That is acceptable but worth checking on a real printer. If the unit for text changes again in a future Mono, the transform would double-scale, so the guard on empty bounds matters.

The same PrintPage prologue and footer substitution is needed in the other print handlers that draw this footer: Taucherübersicht, Voranmeldung and Lagemeldung_Drucken3. Both footer branches in Lagemeldung_Drucken3 need it, and the single footer in each of the others. A test should pin down a few things. With non-empty bounds, the footer coordinates are unchanged. With empty bounds, Blatt's height equals MarginBounds.Bottom plus Margins.Bottom, and its width follows the same pattern. The footer text and the red mark should then fall inside the sheet near its bottom edge, with text and the polygon aligned.